In the income and expenses worksheet, section 6 "Investment Income" reports the wrong numbers. Dividends/Interest shows each party's annual wages. Rental property income shows party 1's marital support and party 2's wages. Both rows should show each party's actual investment income figures, so the report can be trusted.

Section 6 is built with addSection, and each row has a label plus a dollarFormat cell for P1 and one for P2. Row a passes AnnualWages for both parties. Row e passes P1.MaritalSupportOutReceived and P2.AnnualWages. These look like placeholder fields that were never replaced, and they are not even consistent between the two parties. The fix is to point each cell at the right source. Dividends/Interest should be the sum of OrdinaryDividends, TaxableInterest and TaxExemptInterest, since the label covers both dividends and interest, including tax-exempt interest. Rental property income should be RentalIncome for each party.

The test should give each party a different kind of investment income. For example, party 1 has 150 of taxable interest and party 2 has 700 of rental income. Then it should check the worksheet PDF text. Dividends/Interest should read $150 then $0, and rental income should read $0 then $700. That catches any swapped party columns and any leftover field.